Data migration from the Excel workbook fails when a department name, position name or account password cell holds a number instead of text, for example 101 or 1234. Such values should migrate as their text form, like any other entry, instead of breaking the run.

The loops over columns 2 through 16 of rows 4 and 6 test each cell with a null check and then compare `Value` against an empty string. `Value` comes back from Excel interop as a dynamic object. A text cell yields a string, but a numeric cell probably yields a double, and a dynamic `!=` between a double and a string has no operator to bind to. So the check itself fails at runtime before any row is added. The account check on AF1, AF2 and AG1 in the other screen has the same pattern.

My fix is to call `ToString()` on `Value` before comparing it to "". The null check runs first and `&&` short-circuits, so `ToString()` is never called on null. Text cells behave as before. I'm keeping the checks as they are otherwise and not switching to another cell property, so the change stays small. I still need to confirm that the code which stores the cell value turns a numeric cell into plain "101", not "101.0".

The test should put the numbers 101 in C4, 2 in C6 and 1234 in AF2. It should then assert that the department and position lists and the stored password come out as "101", "2" and "1234".